The importer code for FBX and glTF animations, and the FBX skinning setup, uses several local names that do not say what they hold. Examples are `world` for the list of top-level FBX nodes, `fatF` and `fa2` for the per-frame pose delegates, `Sk` for the keyframe accessor, `qq` and `O` in the animation loop, `ten` and `tep` for the parent transform, and `nodes` for the Skin deformers. These names make the code hard to follow and easy to misread. The wanted outcome is a pure readability cleanup with clear, consistent local names and no change in behaviour.

I am reading the import routines in `Importers`. The FBX binary reader collects every top-level node into a list called `world`, then searches it for "Objects" and "Connections". Nothing in that list is a scene "world", so the name points the reader at the wrong concept. A better name is `topNodes`. Both places that use it, the `Add` in the read loop and the `foreach` that picks out objects and connections, must be renamed together.

The two animation importers each build an `AnimIO.SrcPoseAt` delegate and pass it to `AnimIO.RetargetDelta`. The FBX one is named `fatF` and the glTF one `fa2`. Neither name says that it fills world rotations and positions for a given frame. I will call both `poseAt`, which matches the delegate type. They sit in separate methods, so the same name does not clash. Each one is used only where it is declared and where it is passed to `RetargetDelta`, and I need to update both of those call sites.

`SampleTrack` has a local `Func<int, double[]>` named `Sk`. It pulls the key value at an index. It skips the in-tangent when `k.Cubic` is set, using the stride of 3. `keyValue` says that. It is used for `a` and `b` in the interpolation. The name matters more here than elsewhere, because the cubic offset logic is subtle and a reader should know what the result means.

In the glTF loop, `qq` is a 1-based animation counter. It is used only to build a fallback name when the animation has none and `anims.Count > 1`. I will call it `animNo`. The loop variable `O` becomes `animO`, so it reads clearly next to the converted `anim`. Inside `poseAt`, `ten` and `tep` hold the parent's world rotation and position, or the identity and origin for a root. `parentQ` and `parentPos` state that directly. In the FBX mesh import, the dictionary `nodes` is commented "Deformer Skin", but the name suggests generic nodes. Renaming it to `skins` makes the connection checks read correctly: cluster-to-skin when the parent is a skin, and skin-to-geometry when the child is a skin.

I am keeping this strictly to local renames. I am not touching odd expressions such as `(par[i] >= 0 ? 1 : 1)` in the rest-pose setup, even though it is suspicious. Changing it would mix behaviour changes into a cleanup. The same goes for restructuring the delegates into named methods. The closures capture `nm`, `fps`, `tr`, `par` and `order`, so lifting them out would mean threading all of that state through. That is more risk than this goal justifies.

The edge cases are shadowing and capture. `poseAt` must not collide with another local in the same method. `parentQ` and `parentPos` live inside the `foreach` body of the lambda, so they are fine. `skins` must not already exist in the mesh-import method, and that still needs a quick look, along with a compile check. Nothing outside these methods refers to these locals, so no other file changes. For tests, it is enough to check that importing an FBX and a glTF animation gives the same matched-bone counts and notes as before. An unnamed multi-animation glTF should still be numbered "name 1", "name 2", and so on. A skinned FBX should still bind clusters to the right geometry.